Images saved through WriteImage come out with the wrong colours: the red, green and blue written for each pixel are taken from the wrong parts of the pixel value. Separately, several classes call an unclearly named static member on library types that the code should not depend on. Saved bitmaps should keep their true colours, and these classes should work without that dependency.

In the else branch of the WriteImage pixel loop, b is set to pixel shifted right by 24, g to pixel shifted by 16, and r to pixel shifted by 8. Each bitmap write keeps only the low 8 bits, so blue actually gets the top byte (probably alpha), green gets red, and red gets green. For a packed int with red in bits 16–23, green in 8–15 and blue in the lowest byte, the right values are pixel itself for blue, pixel shifted by 8 for green and pixel shifted by 16 for red. I rely on the write masking the higher bits, so no explicit mask is needed. The other branch above this one still needs a check for the same mistake.

TreeRenderer's static constructor and URLParam.Bounds call __n3f1040d18b54b1c2cd1e4b5e on DefaultTreeCellRenderer and Rectangle. It is unclear what this member does, and nothing the code relies on depends on it. ErrorDialog makes the same call on Dialog, and that call goes too. I keep the now-empty static constructors instead of deleting them, so their attributes stay and the change stays small. A test should save a small image of known pure red, green and blue pixels and check the bytes come back as blue, green, red. It should also check that Bounds still gives (10,5) with size 10 by 10 for corners (10,5) and (20,15).